The service method that validates an Other Leave request is named `validateOtherLeaveType`. That misnames what it checks and breaks the PascalCase used by neighbours like `ValidateCompany`. It should be named for what it does. Redundant locals in the token-delete and language-update methods should also be tidied.

The service method takes an `OtherLeave` model and validates the whole request. The view model calls it right before acting on the returned `Message`. Yet it is called `validateOtherLeaveType`, as if it only checked the leave type. It also sits next to `ValidateCompany` in the interface with a different casing. I'll rename it to `ValidateOtherLeaveRequest` in the service, the interface and the view model's call site. Other callers, if any, probably need a look, and a plain build should catch any that are missed. The behaviour inside stays as it is.

While I'm in the file, two methods deserialize the response into a local named `isDataDeleted` and then return it. One is the user-token delete. The other is the language update, where that name is simply wrong. I'll return the deserialized bool directly. This changes no behaviour, and the existing catch blocks stay. A test only needs to show that validation still returns the same message for an invalid request.